When vacations are added from the vacation panel, nothing in the test suite checks what happens if the chosen day is already booked as vacation, or falls on a day the employee already has an absence for. Nothing checks either that editing an existing vacation still works, since that edit looks like a booking over itself. We want a test that pins down this behaviour. Booking the same day twice, or booking over an absence, must be refused with the matching message and the employee number. Editing a booked vacation must keep the day and save the new description.

Vacations are added through the EditVacations and PanelAddVacations pages. PanelAddVacations takes the employee from the selection tree, the start and end dates from ASPxDateEdit1 and ASPxDateEdit2, and a day type from ASPxComboBoxType, and saves on ButtonSave. When a vacation is being edited rather than created, idVacationsTreatment holds its id and ButtonAdd_Click does the save. I expect the panel to check for overlaps with existing vacations and absences. Right now none of that is covered, so a change there could go unnoticed.

The risk runs both ways. If the overlap check is too loose, the same day gets two vacation rows, or vacation sits on top of an approved absence. If it is too strict, it refuses an edit of a vacation because that vacation already occupies its own day. One test covering both is the useful guard. I would rather drive the real pages than call the data layer directly, because the check and the refusal messages live in the page.

I'll set the vacationsDays parameter to 22 so the employee has balance, and restore the old value in a finally block, as the neighbouring tests do. I'll give the employee a schedule for July through AttendanceJobsTests.GiveScheduleForMonth and find a Tuesday on or after the 8th, so the day after it is a Wednesday and both are probably working days. For the absence I'll insert a reason and an approved one-day absence on that Wednesday, from 09:00 to 18:00, straight into the database.

Then I'll loop three times over the page flow: open EditVacations, post ButtonNew, open PanelAddVacations, and post the form with the tree value, both dates in dd/MM/yyyy, and FullDay. The first booking is for the Tuesday and must go through. The second is the same Tuesday and must show ThereAreAlreadyHolidaysInThisTimePeriodForTheEmployeeNumber followed by the employee number. The third is the Wednesday and must show ThereAreFaultsInThisTimePeriodForTheEmployeeNumber. The message comes back inside script, so I'll compare against HttpUtility.JavaScriptStringEncode of the resource text plus a space and the number. After the loop, getEmployeeVacationsByPeriod over a window around those days must return exactly one row, starting on the Tuesday. Single() catches both a duplicate row and a missing one.

For the edit I'll build the page in process with the ImportFileTests helpers (NewPage with a signed-in logic, SelectInTree, Field, Click, Toast). I'll set idVacationsTreatment to the row's id, keep both dates on the Tuesday, and put "moved" in ASPxTextBoxDescription. Then I'll invoke ButtonAdd_Click and expect the toast to contain HaveBeenUpdatedSuccesfully. Re-querying the Tuesday must then give a single row whose description is "moved". That shows the vacation did not trip over itself, and that no second row appeared.

One edge case is the date format. The posted dates depend on the dd/MM/yyyy parsing the page expects, so I'll keep it the same as the other tests in this class. The absence has to be Approved so the overlap check probably counts it. No production code needs to change. This test only pins down the behaviour that should already be there.